When a user's PBX update changes a group's details, such as its active flag, without changing how many groups there are, the stored user keeps the old group data. Membership changes like toggling a group's active state should be picked up the same way a changed e164 is.

The update check in the user model only treats groups as changed when this.groups is non-null and u.groups.Length differs from this.groups.Length. With the same number of groups, a flipped active flag or a renamed group slips through, so update stays false and the stored user never refreshes. I'll extend that branch to also compare contents element by element against p_groups. It returns true when an entry is null or its active or name differs from the incoming group's active or group. A full deep-equality pass over the whole object seems excessive when only these fields matter. The length check runs first, so indexing p_groups by the incoming array's index should stay in bounds, assuming p_groups matches groups in length. That assumption probably still needs a look.

In the existing handler test, Alice should start with one group, "Ops", instead of an empty array. The second UserHandler call should then flip groups[0].active along with the e164 change. The test asserts that the looked-up user reports the group as active.